The Facebook login and logout handling in this view has misspelled member names. The stored callbacks are called "Acion" instead of "Action". In the logout method, the logout address is held in a local named as if it were the login address. Anyone reading or searching the code trips over these names, and the logout path reads as if it navigates to the login page. I want the names corrected so they say what they hold, with no change in behaviour: login and logout still open the window, navigate, and call the stored callback once on success.

Right now the view keeps two private auto-properties, LoginCallbackAcion and LogoutCallbackAcion. LoginFacebook and the logout method set them. The Navigated handlers read them after ParseLoginCallback or ParseLogoutCallback reports a result. When the callback is non-null, each handler closes FacebookWindow on the UI thread, invokes the callback with true, and then nulls it. The logout method also fetches GetLogoutUri into a local called loginUri and passes it to FacebookWebBrowser.Navigate. That works, but it is misleading, and it looks like a copy of the login method that never got renamed.

This is a pure naming fix, so I'll rename the properties to LoginCallbackAction and LogoutCallbackAction and the local to logoutUri. I'll keep the property form and the private accessibility, with no other restructuring. I considered merging the two near-identical navigated handlers while I'm here, but that would change the shape of the code in a change meant to be a rename. It would also make it harder to see that behaviour is untouched. The ordering inside the UI-thread lambda stays as is: close, invoke, clear. The existing comment about the window-close reset leaving the callback field alone still holds under the new name.

Since the properties are private, every reference should be inside this class. The ones I need to touch are the two declarations, the assignments in the login and logout methods, and the null checks, invocations and clears in both handlers. Any missed reference fails the build rather than misbehaving. Still, I should search the project for "Acion", in case other files share the typo or reach these properties some other way, such as reflection or XAML binding. That seems unlikely for private members, but it's worth a look. The doc comment above the login callback already talks about the callback generically, so it needs no wording change.

No test should change meaning. An existing or new test would pin down that a login navigation whose URI parses as a result closes the window and invokes the callback exactly once with true. A second navigation should then not fire it again. The same checks apply to logout, including that navigation goes to the URI from GetLogoutUri.